The COM interop wrapper for the TextPipe scripting object declares its class as an imported COM class. Its methods are extern and have no bodies, and they carry no marker saying the runtime supplies the implementation. As a result the class does not build or load cleanly as a proper COM import. The compiler warns about extern members that have no implementation attribute, and the runtime may reject the type. Each forwarding method on the class should be recognised as runtime-provided, so that script code can call logging, global variables, sub-filters and termination through the class without errors.

The class `TPscriptInterfaceClass` is marked `ComImport` with a GUID and `ClassInterface(ClassInterfaceType.None)`, and it raises events through `ComSourceInterfaces`. It implements `ITPscriptInterface`, `TPscriptInterface` and the events interface. Every member is a `public virtual extern` method with a `DispId`, from `terminateTextPipe` through `finishedWithFile`. For an imported COM class, the CLR expects each such method to be flagged as implemented by the runtime itself. With no such flag, the C# compiler treats the methods as extern declarations with no implementation attribute. That earns a warning at best, and the loader may fail to build the type's method table at worst. So the interop class as written is not a faithful COM-import coclass.

The cause is only missing metadata. The standard shape a type-library importer gives these members is `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)`. That tells the runtime to route each call through its COM dispatch machinery to the underlying object. I will add that attribute to every extern method in the class. I will also add the `using System.Runtime.CompilerServices;` import, since that is where `MethodImplAttribute` and its enums live. The existing `DispId`, `In` and `MarshalAs(UnmanagedType.BStr)` attributes stay exactly as they are, including the `return: MarshalAs` on `getGlobalVar` and `subFilterEntireText`.

I could turn the class into an interface or drop `extern` and write managed bodies, but either would break the coclass contract. Callers rely on creating the class by its GUID and reaching the COM object directly. Removing `ComImport` would turn it into a plain managed class with nothing behind it. The attribute approach keeps the public surface identical and only fixes how the runtime binds the calls.

Edge cases: every extern method needs the attribute, not just some of them. A single one left out would reintroduce the warning or the load failure for the whole type. The dispatch IDs are not in sequential order in the file, for example 7, 3, 4, 5, 6, 8, 10, 11, 12, 9, 2, 13, 16, and I must not reorder or renumber them. The events side, `ITPscriptInterfaceEvents_Event`, comes in through the source interface. Any event members it needs may also require runtime-implemented add/remove accessors. I should check whether the class satisfies that interface elsewhere, or whether the compiler will complain about unimplemented event members.

For testing, the assembly should compile with no extern-without-implementation warnings on this class. A test should load the type through reflection and confirm that each method reports `MethodImplAttributes.InternalCall` and `MethodImplAttributes.Runtime`. Where the TextPipe COM server is registered, an integration test could create the class and call something harmless like `logInfo` or `getGlobalVar`/`setGlobalVar` round-trip. That would confirm the calls dispatch with BSTR marshalling intact.